The Entertainment UI tests leak saved state between each other. The EntertainmentState data set, which holds the saved views and the shared portable drive, is one instance for the whole test process. Today each test class undoes only the piece it knows it touched. LibraryTest resets the two views to Album, and DriveTests blanks the shared drive on dispose. Any other test that changes state still affects whatever runs after it. The drive-picking and grid-reading helpers also live in TransferTests and are borrowed from there, and LibraryTest has its own duplicate finder. Every test should start from empty saved state, and the UI helpers should live in one shared place.

Right now the base test setup sets environment variables and the music and video library locations, but it does nothing about the saved entertainment state. That state lives in a single EntertainmentState data set in DataCache for the whole process. LibraryTest's constructor writes "Album" into HDMViewModifyBy and HDMViewPlaylistBy. DriveTests implements IDisposable only so it can write an empty SharedDrive back. Each of these is a patch for one known key. A new test that stores another key, or a test that fails before cleanup, still leaves state for the next window to pick up.

The cleaner fix is to clear the whole State collection of the EntertainmentState data set in the base setup, next to the environment resets. Every test then begins with no saved views and no shared drive, whatever ran before it. I'd rather do this than add more per-key UpdateState calls, because clearing covers keys I haven't thought of. It also lets me delete the LibraryTest constructor and the DriveTests Dispose, along with their DataCaching imports. One thing needs a look: LibraryTest relied on the views being "Album". I need to confirm that the application's default when the key is missing is also Album, otherwise the tree and grid expectations change.

The helpers are the second half. Wait, SelectDrive, Rows and Find<T> are internal statics on TransferTests, and DriveTests calls them as TransferTests.Wait and the like. DriveTests also keeps a private Entry. I'll move all of them into the base class as protected statics. Press will go through Entry, and the base file will need System.Collections.Generic for List. The callers in DriveTests then drop the TransferTests prefix.

LibraryTest's private Find returns only the first match. The shared version returns a list of every match, found depth-first. So Tree and Grid in LibraryTest must take element [0], which matches what the old Find returned since both search children in the same order. Rows also takes the first ListView. SelectDrive marks every row whose text starts with the root followed by "|", using grid index i + 1, then clicks btnSelectDrive. That behaviour is unchanged by the move.

For tests, the existing ones pin it down. DriveTests checks that the state file contains "<StateValue>/S/</StateValue>" after a drive is picked. The empty-drive-list and replacement-message assertions should still pass without any per-class cleanup. The library tree tests should still show Album grouping when nothing is saved. Running them in varied orders is the real check that no state leaks.